In Setting > Schedule > Configure Children, changing a child part's quantity and then pressing Cancel still changes the part's configuration. Cancel should leave the configuration exactly as it was, so users can try edits in the dialog without risk.

Today the ChildPartConfigForm constructor stores the caller's existingConfig straight into _result. Edits in the dialog, such as the quantity spin editor, then probably write through to that same object. Cancel only closes the form, so the caller's ChildPartConfig has already been changed. The simplest fix is for the dialog to work on its own copy from the start. I don't want to undo changes on Cancel, because every edit path would need tracking. The copy has to be deep: PartName, Quantity, and each entry in Children copied recursively. Otherwise nested children would still be shared. A null config stays null. LoadExistingConfig can keep reading the original, since it only fills the controls.

I still need to check how callers use the result when the user confirms. If any caller relied on its object being changed in place, it now has to pick up the form's result instead.

The test should build a ChildPartConfig("B", 2) and open the form with parent "A" and child list ["B"]. It then sets the single SpinEdit to 5 and disposes the form without confirming. Finally it asserts that Quantity is still 2.